The graphics helpers in Form1 call mesh routines in Module1 through short names that say nothing: hvu, ext, exs, hvh, ewn, hvs, hvr, hvl, ezq, and similar ones elsewhere. Someone reading GraphicDoModelMerge or clear_mesh_Merge cannot tell what a step does without opening each routine, and the comments have to make up for it. I want these routines to have names that describe what they do: clearing a mesh, setting or applying a selected region, filling holes in the merge, reading the file type. Behaviour must not change at all, including argument order and return values.

Form1's small wrappers each pass one to three Module1 routines the shared meshes mesh_1, mesh_Merge and mesh_sample. GraphicFillHole calls hvu on the merge. The two GraphicSetSelectedRegion overloads call ext, and the single-argument overload then also calls exs. GraphicPieceFillHole calls hvh. GraphicDoModelMerge clears mesh_1 with ewn, calls hvs with false, and stores hvr's result in bIsScanSuccess. clear_mesh_Merge calls ewn and then hvl. CheckImportFileType returns ezq's result. The trouble is only in the names. The logic behind them looks sound: ext with a cutCase copies the mesh's box and replaces the side at that index with the one from position, and ezq recognises STL, PLY and OBJ files.

I am going to rename the routines where they are defined and at every call site, and make no other change. Wrapping the old names in new ones would leave two names for the same thing. Adding comments at the call sites would not help either, because the short names would still show up in every other file. Most new names start with Mesh, and the ones that act on the merge start with MeshMerge, which matches existing routines such as MeshMergeNew and MeshMergeEraseHistory: MeshClear, MeshMergeFillHole, MeshMergeFillHoleCut, MeshMergeSetKeep, MeshMergeApply, MeshMergeClear, MeshSetSelectRegion, MeshSelectRegion and MeshFileType. ext has two overloads, and both keep one shared name, so calls still resolve by argument count. The three-argument overload calls the two-argument one, and that call has to be renamed too.

Other code has to change as well. ewn is used throughout Module1's own merge and file-loading code and in the shutdown and scan-start paths, so every one of those calls needs the new name. Other names there get renamed in the same pass: hvi, hvq, fro, fmq, fzb, fyi and exa. The doc comments that mention hvl or exa need updating. etx keeps its name for now. I will check the remaining callers of hvu, hvh, exs, hvs and hvr with a search before building.

The order of calls and the arguments stay exactly as they are, since only names move: MeshMergeSetKeep still receives false before MeshMergeApply(merge, 0), and bIsScanSuccess still takes the merge step's result. The check is that the project builds without errors. A test should also confirm that the merge result, the selected region with a cutCase from 0 to 5, and the detected file type for an empty or missing file, which is ENUM_FILE_TYPE_NONE, all come out the same as before.